In the UDF tree on the employee tabbed dialog, each field's value is supposed to be read-only and grayed out when the user lacks the right to insert or modify that field's value, or when the whole entry cannot be edited. Today the per-field rights check and the entry-wide edit state share a single flag. As a result, a field the user is allowed to change can make an entry that should be locked editable again. Graying can also carry over from one node to the next. The entry-wide lock and the per-field rights should each be respected on their own.

The method that builds a node's click handler decides editability from the user's rights. When UdfInsert is set and the field has no value, or UdfModify is set and it has one, it assigns DisableEditing = false. Otherwise it assigns true. It then forces DisableEditing to true outside "edit" and "new" mode, and returns "return false;" if the flag is set. DisableEditing is a class-level field, and SetTreeItemText also uses it to gray the value column. So a per-node rights outcome lands in state that probably also means "this whole entry is not editable." Any entry-wide true that is set elsewhere gets wiped to false by the first field the user has rights on. The graying then reflects whatever the last rights check left behind.

I'm giving the per-field result its own field, DisableFieldEditing, and leaving DisableEditing for the entry-wide and preview-mode cases. The rights branches write only the new field. The preview-mode override still writes DisableEditing, as it does now. The early return checks the OR of both. I considered a local variable instead, but SetTreeItemText needs the same answer for graying. The handler is probably built in a separate call, so a field shared across the two is the least invasive option. Returning a tuple would mean changing signatures I'd rather not touch.

Because the field persists across nodes, SetTreeItemText resets DisableFieldEditing to false at its start. Without that, a folder node or any node that never reaches the rights check would inherit the previous field's restriction and be grayed wrongly. The graying line becomes DisableEditing || DisableFieldEditing. I'll update its comment to say the value column grays when either the entry or the field cannot be edited. I still need to check where DisableEditing is otherwise assigned, to confirm nothing relied on the rights check clearing it.

Tests should cover a few cases. A locked entry (DisableEditing true) with full UDF rights must return "return false;" and gray every value. A user with UdfModify but not UdfInsert should be able to edit filled fields while empty ones stay grayed and unclickable. A restricted field followed by a folder node must leave the folder ungrayed. Preview mode must still block everything.